The colour transforms (to RGB, to CMYK and to gray) misread colours when a content stream selects a named colour space and then switches colour with a shortcut operator such as g, k or rg before a later sc/SC. The shortcut operators set the current stroke or fill space in PDF, but the transforms keep treating later sc/SC operands as belonging to the earlier named space. For example, "/CS0 cs 0.5 g 0.25 sc" with CS0 as DeviceCMYK should produce a 0.25 gray, not a misread CMYK value.

In this RGB transform, the handlers for G/g and K/k rewrite the operator into RG/rg and convert the values, but they leave the tracked colour space alone. RG/rg are passed through untouched. The stacks strokeColorSpaces and fillColorSpaces therefore still hold whatever an earlier CS/cs put there. When an SC/sc arrives later, its operands are probably read in that stale space. One DeviceGray operand read as four CMYK components is a clear mismatch. The PDF rules are clear that g/G, rg/RG and k/K each also set the current colour space on their own side, stroke or fill.

The fix is to overwrite the top entry of the matching stack whenever one of these operators is seen. G and g set a PdfGrayColorSpace. K and k set a PdfCmykColorSpace; I can reuse the instance already built for the conversion. RG and rg get new branches that set a PdfRgbColorSpace and otherwise leave the operator unchanged. I replace the top entry instead of pushing, because only q/Q should change the stack depth. The space to record is the one the source operator names, not the one it is rewritten into. The operands that SC/sc carry afterwards are still in the source space, and the SC/sc handler converts them.

The CMYK and gray transforms have the same gap. In the gray transform, a comment even claims that no colour space tracking is needed. Both need the same updates: the CMYK transform needs new k/K branches, and the gray transform needs new g/G branches. A test should run "/CS0 cs 0.5 g 0.25 sc" with CS0 as DeviceCMYK through all three jobs. It should check the last sc: 0.25 for gray, 0 0 0 0.75 for CMYK, and 0.25 0.25 0.25 for RGB. Rounding to two decimals keeps the float noise out.